When there are no recipient email addresses, building the notification email fails: the code indexes the first entry of an empty address list and throws. It should instead handle an empty recipient list without crashing, and leave the receiver names blank.

Right now the receiver greeting is chosen in two branches. If lstMailAddresses has more than one entry, the names are "جميعاً" and "All". Otherwise the code reads lstMailAddresses[0].Arabic_Name and English_Name. The "otherwise" also covers a count of zero, and then the index is out of range. An empty list can probably happen when no approver or recipient is resolved, so the exception ends the whole action instead of just leaving the mail without a greeting.

The fix is to make the single-recipient branch require exactly one entry. Because the two names are declared without values, the compiler would then reject them as possibly unassigned, so I initialise both to string.Empty. I could return early when the list is empty, but that would change what happens later in the method. I haven't checked that, so I'm keeping this change narrow. Whatever later sends the mail with no addresses still needs a look. A test should cover zero, one and several addresses, and for zero assert no exception and empty names.